The eye-gaze dwell time editor for buttons wires itself to ButtonSelections with lambda selectors, while the other button sub-editors are moving to name-based, explicitly typed subscriptions and model updaters. Bring this view model into line so the button editors use one consistent registration style.

Right now the constructor copies buttonSelections.EyeGazeDwellTime into the view model first. It then subscribes with SafeWeakSubscribe using the selector vm => vm.EyeGazeDwellTime and registers the updater with p => p.EyeGazeDwellTime. The sibling editors for font, font size and link indicator style are switching to SafeWeakSubscribe<T>(nameof(...)) with the property type given explicitly. Several of them already pass a property name to RegisterModelUpdater. For consistency I'll use nameof(ButtonSelections.EyeGazeDwellTime) in both calls and give int? as the type argument. That way the dwell time property is identified by its name, the same way the other editors do it.

I'm keeping nameof rather than a bare "EyeGazeDwellTime" literal like the font editors use. nameof stays correct if the property is renamed. The copy-then-subscribe order and OnButtonSelectionsEyeGazeDwellTimeChanged stay as they are. I still need to check that int? is the actual type of EyeGazeDwellTime and that the handler's signature fits the typed overload. A test should confirm that changing the selection's dwell time reaches the view model, and that an edit goes through OnModelUpdate.